The shell list control's interop interface exposes methods such as AddCustomItem but none of the control's properties. .NET callers therefore cannot read the current folder, the item collection or the selected item, and cannot set the view style, file filter, multi-select, grid lines, checkboxes and similar options. These properties should be reachable from managed code, with the same names and read/write access the control publishes.

Today the interface declares only methods, each with an explicit DispIdAttribute (AddCustomItem uses 41). The COM control has properties, but with no managed declarations a client has to fall back to late binding. I will declare the twelve properties on the interface. Each gets the DispId the control uses: Folder 1, ViewStyle 2, Selected 3, Items 4, FileFilter 5, AutoFill 6, DynamicRefresh 7, and HotTrack through Checkboxes 11 to 15. Items, Folder and Selected are getters only. The rest get both get and set. I write the attribute and type names fully qualified with global:: so they cannot collide with a member name such as Folder. Calls probably go through these dispatch IDs. If the interface turns out to be dual or vtable-bound, member order would matter, and I need to check that before relying on appending the properties at the end.

The same set must also appear on the DorraFenShList coclass as extern members with matching DispIds. The tree interface gets its own ShList, AutoFill, Checkboxes, BaseFolder, Nodes and SelectedNode properties, and the new AxDorraFenShList host wrapper will surface the shell list's properties. A test should check that a ViewStyle or MultiSelect value round-trips through the hosted control, that Folder and Selected return usable objects, and that every DispId matches the control's type library.